The hero code hard-codes the floor width (336) and its midpoint (168) in its floor-progress calculation and its "first half of floor" check. These numbers should follow the world's own floor dimensions, so a change to floor size cannot silently break hero behaviour.

Two places in FHero assume a fixed floor size. The method that returns a floor-based value sets floorDistance to 336.0f and then builds its result from mFloorID + 1. InFirstHalfFloor compares transform.position.x against 168.0f. When horizontalDirection.x is negative, x >= 168 counts as the first half. Otherwise, x <= 168 does. 168 is half of 336, so both numbers describe the same floor core geometry. FWorld probably already owns that geometry as cFloorCoreWidth and cFloorCoreHalfWidth. I'd rather reference those than add local constants in FHero, because a local copy would drift just as easily as the literals.

I still need to confirm that those FWorld values really are 336 and 168, and that they are floats or convert cleanly. Otherwise this stops being a pure refactor. I keep the comparison operators exactly as they are, so a hero standing exactly on the midpoint still counts as being in the first half in both directions. A test should check that midpoint case in each direction. It should also check that the floor-based return value for a given mFloorID is unchanged.